This data dispatcher file no longer fits the rest of the data layer. It still imports namespaces the data layer is dropping, and it calls helpers and proxy members in forms that the reworked proxy and group classes no longer offer. As a result the data assembly cannot build. The file needs to work against the current shapes of those classes. Behaviour must stay exactly the same: merging per-oid results, grouping tables by server location for saves, logging errors before rethrowing, and opening one transaction per location.

Today the file reaches into several places that are being cleaned up. It imports Bratetia.Security, Bratetia.Security.Licenses.Auxiliares, ValteBex.Utils and ValteBex.Utils.LikeSql, but nothing in this file seems to need them. The sibling files are dropping their ValteBex.Utils imports too, so those references probably go away. I still want to confirm that nothing else in the file depends on types from them. The file also calls MergeAllTables and ErrorLogin through this. It fills a ProxyGroup through AddTable, and it starts transactions on each ProxyServerSql with BeginTransaction.

The root cause is API drift, not a logic bug. MergeAllTables and ErrorLogin probably hold no instance state, so I call them as static members on DataDispatcher instead of through this. ProxyGroup exposes its tables through an Items collection, so tables are appended there rather than through a wrapper method. The SQL proxy's transaction entry point is called OpenTransaction. I could add shims on the other classes to keep the old names alive. That would leave two spellings of the same operation, though, and the other files are already moving to the new names.

The edge cases sit at the call sites that have to keep their meaning. In the two catch blocks that log and rethrow, the log call must stay ahead of the throw. In the save path that returns dsOut after adding a row to dtLocalErrors, the error row must still be recorded. When tables are grouped by IdUbicacion, the order of insertion into Items should match what AddTable did. I need to check that Items is an ordered list and that AddTable had no side effects beyond appending. I also need to confirm OpenTransaction is a plain rename of BeginTransaction and does not behave differently. The other callers of the old members elsewhere in the project still need a look.

A test should do four things. It should save a dataset whose tables map to two locations and check that each group receives its tables in order. It should check that one transaction is opened per location. It should force an exception and check that it is logged and then rethrown, or turned into an error row on the save path. Finally, it should query by several oids and check that the per-oid datasets merge into one result.